Page sizes in the Welrotra API clients are hard-coded literals scattered across methods and fetchers. The V2 client uses 500 in several list calls, the V2 VMs fetcher repeats 500, and the V4 client and adapters mix 50 and 100. These values drift apart easily, and changing a default means hunting down every copy. Each API version should have one source of truth for its default page size.

In this V2 client, GetVmsV1Async, GetVmsV2Async, GetVmsV3Async and GetVirtualDisksAsync each default their page-size parameter (count, or length in the V3 call) to a literal 500. VmsFetcherV2 separately declares its own DefaultPageSize of 500. Nothing ties these values together, so a future tweak to one could silently break consistency with the fetcher or the other calls. WelrotraV2Constants already exists and provides GetV1Url and GetV2Url, so it is the natural place to hold a DefaultPageSize const. The four defaults here reference it, and VmsFetcherV2.DefaultPageSize is set equal to it. The value has to be a compile-time const for it to work as an optional parameter default. I'll keep it at 500 so callers that omit the argument see no change in behaviour.

The V4 side gets the same treatment. Its client list methods move from 50 to WelrotraV4Constants.DefaultPageSize. The statistics call and the fetcher adapters move from 100 to MaxPageSize. Whatever those V4 constants are defined as needs a check, to keep 50 and 100 unless a change is intended. Tests should pin the V2 constant to 500 and assert that VmsFetcherV2.DefaultPageSize equals it. Callers passing explicit counts are unaffected.